On the BLG articles management page, if the user's sign-in finishes after the page has first rendered, the article list never loads. The page stays empty until the user navigates away and back or reloads. The list and its flags should load as soon as sign-in completes, however late that is, without ever starting a second initial load.

Right now OnAfterRenderAsync starts the initial load only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. When auth resolves after the first render, that single chance is already gone. Nothing re-renders the component when the auth state changes, and later renders fail the firstRender check anyway. I'll subscribe to AuthState.OnAuthChanged in OnInitialized, with a handler that calls StateHasChanged through InvokeAsync. The event may be raised off the renderer's sync context, so the marshalling matters. I'll also drop the firstRender condition so that the render after sign-in can start the load. The component then needs IDisposable so it can unsubscribe, since otherwise the AuthState service would keep the page alive after navigation.

Dropping firstRender leaves _initialLoadDone as the only guard against repeat loads. It is already set before the first await, so the extra renders during loading, or further auth events, should not start a second list load. I could instead kick off the load straight from the auth handler. Routing it through a render keeps one entry point and keeps the load deferred past prerender. The comment on the load ordering should now say "first signed-in render". A test should sign in after the first render and check that exactly one list load happens. A second test should raise the auth event again and check that no repeat load follows, and a third should check that disposal unsubscribes the handler.